The social tests are unreliable. The clan donation judgement test schedules its first judgement round at a fixed early clock time, so when creating and joining the two clans takes longer than that, the round is judged before any donations exist and the assertions fail. The clan disband test also checks the name a deleted clan reports, which does not hold steadily after the disband settles. I want these tests to pass every time, however slowly setup runs, and to check only behaviour that is actually promised. The class summary should also drop its internal job numbering.

In the donation test the judge template is written with TimeOfRound = 2,1000, so the first judgement round is due at clock time 2. Before any donation happens, the test settles two calls to PromCreateAndJoinClan and only then builds the donation boxes. The world clock keeps moving while those promises settle, so on a slow run time 2 has already passed. The round then judges empty clans, or judges them halfway through the donations, and the respect the test expects for Bears against Lynx never appears.

I do not want to simply raise the fixed value, because any constant is a guess about how long setup takes. Instead I give the template a first round far off, at 1000 with the second at 2000 so the order stays ascending, and once the clans exist and timber is resolved I set judge.TimeOfRound[0] to host.World.Clock.Time + 1. The first round then always falls one second after the point where donations start, whatever the clock says by then. It is worth checking that the judge reads TimeOfRound at tick time and does not cache it at load. The donation boxes and stacks for both clans are created in the same loop without settling in between, so one second should be enough, but that is worth confirming. The second round must stay well past the first so that only one judgement affects the assertions.

In the disband test, asserting that GetClanName(id) returns "Foxes (deleted)" right after PromDisbandClan settles probably depends on when the cached entry is dropped compared with the stored record, which the test then expects to disappear after 20 ticks. That name is not what the test is really about. The checks that ClanId returns to 0, that FindClanByName returns null and that the record is removed cover the behaviour that matters, so I drop the name assertion rather than pin down a timing detail.

Last, the class summary lists "(J24-J28)", which is internal job numbering that readers will not follow, so I remove it.